Inventor events such as start or exit do nothing beyond the empty vault-event hooks in MEvent, so the transaction file's per-event list of methods is never honoured. An administrator who puts methods in an event's Methods table (with columns methodName, automate and question) expects them to run. Automate "1" should run the method at once, "2" should run it only when the user answers Yes to the question, and "0" should skip it. Events without a transaction should be reported as unhandled. This is what lets sites configure start, connect and exit behaviour without a code change.

Today MEvent holds only the On* vault hooks. Each returns at once and leaves pOutput unchanged. Nothing reads the event transactions from m_TransactionFile, so an Inventor event like InventorEvent_StartNotify cannot trigger Inventor_Start or connect even when the XML lists them. I want one entry point, HandleEvent, that takes the event name and the input and output lists. It loads the event's parameter list through CXPlmUtilities.GetXmlParameterList and walks the "Methods" table. The alternative is a separate hard-coded handler per event, but that copies the same table logic everywhere and ignores the configuration, so I read the table generically instead.

For each row I read methodName, automate and question. On "1" I call CScriptEngine.CallMacro on m_MainModule with the same pInput and pOutput, so the called methods share the event's lists. On "2" I ask with a Yes/No MsgBox and call only on Yes. Any other value, including "0", does nothing. If GetXmlParameterList returns Nothing, the event has no transaction and I return False, so the caller can tell it was unhandled. A transaction with no Methods table still counts as handled and returns True. Exceptions go to errorhandler(e) and the function returns False. logStart and logEnd bracket the work, and each row is logged at level 9.

Callers such as the add-in's RunMacro path probably need to route event names here; that still needs a look. A test should pin down that StartNotify runs its automate-1 method (the app global gets set) and skips its automate-0 connect (VaultName stays empty). It should also check that an exit event's configured methods run. Automate "2" needs a message box, so it is awkward to test without interaction.